The scopes client file carries stale using directives, as do many other files across the client plugin projects. Imports that nothing references clutter the headers, trigger analyzer warnings and hide real dependencies. Clean them up so each file declares only the namespaces it actually uses.

This file in Scout.Plugins.Core.Client.Scopes imports Scout.Infrastructure.Caching, Scout.Infrastructure.Repositories.Authorization, its Caching sub-namespace and Scout.Plugins.Core.Authorization. Probably nothing in the file resolves a type through them anymore, which is why they read as dead. I plan to drop those four and keep the rest, including Scout.Infrastructure.Authorization and Scout.Infrastructure.Client.Authorization, which probably still supply types here. Before deleting each one I need to check that no extension method or attribute resolves only through it, because the IDE's unused-import hint can miss those.

The same sweep goes across the other client files. A few of them need more than a deletion. One turns the LogManager import into a using static. Another adds an alias for LicensingOperationResponse to remove an ambiguity. The plugin registration list drops the Scopes. and Reports. prefixes, so those modules must resolve through plain imports. No behavior changes. The check is that the whole solution compiles with no new ambiguity errors, and that the existing tests still pass.